The Ambry SDK always reports a length of "1". The upload response's ContentLength and the download response's BlobSize are both hardcoded to that value. Callers who rely on these fields to check or display sizes get wrong numbers. Both should report the actual byte count of the uploaded or fetched blob.

In the upload request, the code posts FileContent through HttpHelper.PostWebRequest. It fills FilePath and AmbryId from the Location header and the dates from the Date header. ContentLength, though, is set to the literal "1", so it is a placeholder rather than anything measured. The simplest reliable source is the payload we just sent. FileContent.Length, turned into a string, gives its size without depending on the server echoing a Content-Length header, which the code here never reads. I'm keeping the string type because the property already takes a string. FileContent is probably a byte array; if it were a string, Length would count characters instead of bytes, so that needs a look. An empty upload should report "0".

The download path has the same defect. There BlobSize should come from reponse.Bytes.Length. Tests should upload a known payload and check that ContentLength equals its byte length. They should also fetch a blob and check that BlobSize matches the returned byte count.